When the panel add tool tab activates for a job that has no vendor loaded, the tab waits for the vendor request before validating the elevation metadata and setting up its drawing behavior and hint. The tab should become usable straight away, and validation failures should not wait on that request.

Right now activation checks `ActiveElevation`, then fetches the vendor through `_apiClient.Vendors.GetByIdAsync(job.VendorId)` when `job.Vendor` is null, and only after that checks `ElevationMetadata` and calls `SyncDrawingBehavior` and `UpdateHintMessage`. While that await is pending, the tab has no drawing behavior and a stale hint. If the metadata turns out to be null, a network round trip is spent only to throw. The fix is to move the vendor block to the end of the try, after `UpdateHintMessage`, and keep its caching on `job.Vendor` as it is. Failures still reach the existing catch. The sibling tab needs the same reordering.

The cost is that `Vendor` can be unset, or still hold an older value, while drawing is already active. So I need to confirm that `SyncDrawingBehavior`, `UpdateHintMessage` and the handlers they wire up do not read `Vendor`, or that they can cope with it being missing. A test should check three things. First, the drawing behavior and hint are in place before a slow vendor fetch completes. Second, no fetch happens when `ElevationMetadata` is null. Third, a job that already has a vendor is never fetched again.